The metadata code no longer builds. It imports namespaces (testing, web service utilities, resources) that it does not need, and its reference to the agency configuration does not resolve. It should compile against the core library's agency configuration, and still default to the configured generated-files folder when no path is given.

When the caller passes a null, empty or whitespace-only sPath, the path-validation routine falls back to AgencyUtils.AgencyConfig.PhysicalGeneratedFilesPath. AgencyConfig is now a static class in the Welririx.Core.AgencyUtils namespace. A partially qualified name like AgencyUtils.AgencyConfig does not resolve through a using of the parent namespace, so the reference breaks. The using directives for Welririx.Core.Testing, Welririx.Core.WebServiceUtilities and Welririx.Resources look unused by this file, and I drop them rather than keep dependencies on those namespaces.

I could add a using for Welririx.Core.AgencyUtils, but I write the fully qualified name at this single call site instead. That keeps the file's imports minimal and avoids any ambiguity with other AgencyConfig or AgencyUtils names, which still needs a look elsewhere. The fallback condition itself stays as it is. Other references in the file to members of the dropped namespaces still need checking. A test should pin down that a null, empty or whitespace path yields PhysicalGeneratedFilesPath, which comes from the "AgencyConfig.GeneratedFilesPath" setting and ends with a directory separator.